Tests that need a running farm currently start one through the NewRun static helper and send GM commands through a separate static call that takes the game as an argument. Test setup and GM commands should instead go through the test game itself, with the same wording across every test file.

Both camera tests, the rotate/zoom/focus one and the photo-mode one, open their scene with NewRun.Start() and then drive input through game.Do. Across the test suite the same pattern is joined by static calls of the form NewRun.Gm(game, ...), so starting a run and issuing GM commands sit on a helper class that is separate from the TestGame they act on. I want a test to read as "a game in the farm" and to issue its commands on that game.

In this file the only change is the entry point: I swap NewRun.Start() for TestGame.InFarm(). Neither camera test calls a GM command here, so nothing else moves. Lookups like NewRun.Player stay in the other files, so NewRun probably keeps some of its members. I still need to confirm that InFarm brings up the same scene and player that Start did. The existing assertions on yaw, zoom and photo mode should keep passing without any edits.